When a handle's dynamic type does not match, `Geom_Conic.DownCast` (and the other `DownCast` wrappers) gives back a non-null object that wraps a null native pointer. Callers cannot do a simple null check to see whether the cast succeeded, and later calls on that object fail in confusing ways. A failed cast should return null.

Right now `DownCast` takes whatever the P/Invoke call `Geom_Conic_DownCast` returns and passes it straight to `new Geom_Conic(ptr, true)`. When the native side cannot cast, it presumably hands back a zero pointer. The C# caller then gets a live managed wrapper around nothing, with memory ownership set. So `DownCast(x) == null` is never true. The fix is to capture the returned `IntPtr`, compare it against `IntPtr.Zero`, and return null in that case. Otherwise the wrapper is built as before. The pending-exception check stays after the call, unchanged.

Checking the pointer here is better than making every caller test an internal handle: it gives the usual .NET "cast or null" behaviour. The same pattern has to be applied to every generated `DownCast`. That includes the `new` overrides in derived classes, some of which spell out `global::System.IntPtr`. A test should show that casting an unrelated transient, such as a `Geom2d_Point`, to `Geom_Conic` returns null. It should also show that casting a real conic, such as a parabola, still returns a usable object.